The XML message writers and readers use vague local names like "temp", "isReset" and "total", which say nothing about what they hold. Rename them to describe their contents so the serialization code is easier to read and check against the element names, without changing any output or parsing behaviour.

In the sync-fields section, the loop over this.SyncFields calls each DataColumn "temp". For each column it writes an "fn" element. The f_idx attribute is added only when the column carries COL_EXTENDEDPROP_FIELDINDEX, and the column name is the text. The sibling message that loops over SyncTable.Columns uses the same "temp" name. Its reader also reuses "temp" for the "dttype" string, "isReset" for "rcnt_only" and "total" for "ttlrecs". "isReset" is actively misleading because the value is a record-count-only flag. I'll call the column "pCol" to match the pWriter/p-prefix style already here, and name the string locals after the elements they read.

This is a pure rename. The conditions, attribute names, element order and the fallbacks in the catch blocks must not change, so the XML should stay byte-identical. Other files in the same pattern probably want the same treatment and are worth a check. A round-trip test, serializing a message with and without the field-index property and comparing it to the known output, pins down that nothing moved.